Calling ToString on any of the JSON wrapper model classes in the vSphere bindings throws NotSupportedException. The inherited ToString reads typed properties, and those throw on a wrapper. Logging, debugging or string interpolation of a wrapper should not crash. ToString should return the wrapped JSON string.

Each wrapper class holds a raw _jsonString and exposes it through GetJson. It overrides the typed properties so that get and set both throw NotSupportedException with the "only used to wrap Json string" message. The base model's ToString reads those members, so any call to ToString on a wrapper throws. That includes a debugger display, a log line or interpolation. The comments on the throwing properties even admit this.

I could make the properties stop throwing, but that would hide the fact that wrappers carry no typed data. Overriding ToString in each wrapper to return _jsonString, the same value GetJson gives, keeps that contract and fixes the crash. It has to be done in every wrapper class, and the other wrappers probably need a look too. The property comments that name ToString as failing must be edited, while their notes on base Equals and GetHashCode stay. A test should build a wrapper from a known JSON string and assert that ToString returns exactly that string without throwing.